When a sale is copied into a new movement, the copied items keep the original's apportioned discount and surcharge shares. The copy also cannot be taken through to a note of its own. After copying, or after pressing Escape, the sale screen that opened the copy dialog does not get control back properly. A copy should behave like a fresh sale that can be paid and issued normally.

frmCopiarMovimento copies each MovimentoItem row into rs2 and overrides a few fields: DataAlt, OperadorAlt, and ECFStatusItem set to 0. ValorDescontoRateio and ValorAcrescimoRateio are carried over from the original unchanged. Those apportioned shares belong to the original sale's payment, so the copied items start with stale amounts. Closing the sale as a new note then probably comes out wrong. I will add both fields to rs2 with a value of 0, next to the ECFStatusItem reset, so each copied item starts the way a new item does.

Both the finish routine and the Escape handler in KeyDown call Me.Dispose(). If the form is shown with ShowDialog, disposing it in place is the wrong way to end the dialog. Calling Me.Close() lets ShowDialog return normally to the sale screen. I still need to confirm that FormClosed disposes the form, and I will say so in a comment. The test should copy a sale, pay the copy, close it with FecharCupom, and assert that the new note reaches status 3.